Two problems. First, the Users table keeps each password exactly as the user typed it, so anyone who can read the database sees every password. We want only a salted hash of each password stored, and logging in should still work with the same password, case-sensitively. Second, the price field on the add-cost form blocks Backspace, so a typo cannot be erased. Meanwhile, any non-empty text, such as something pasted, passes the check and crashes on parsing. Backspace should work, and text that is not a number should get the "Введите цену" message.

Right now registration inserts the login and the raw password into `Users`, and login compares what was typed against that column. On the cost form, `priceField_KeyPress` marks every non-digit character as handled, which also swallows '\b'. The add handler only rejects an empty `priceField.Text`, then calls `float.Parse` on whatever is there. So "12a" can get through and throw instead of showing "Введите цену".

For passwords, I'll give each new user 16 random bytes of salt and store a PBKDF2-SHA256 hash of the password, encoded in Base64, next to that salt. One shared static `DB.HashPassword` keeps registration and login consistent. At login I first read the salt for the login and hash the typed password with it. The existing comparison against `password` can then stay as it is. When the login doesn't exist, the salt query returns null. I fall back to a zero salt so the flow still runs and simply finds no match. The table needs a binary `salt` column. I still need to check the schema and decide what happens to accounts created before this, since their rows have no salt and a raw password, and they would stop matching.

For the price, I'll let '\b' through the key filter along with digits. The empty check becomes `float.TryParse`, and I reuse the parsed value for the insert, so there is one place that decides what counts as a valid number.

The tests have to change too. `NewUserLoggedIn` and the login test currently seed users with a raw SQL insert of "secret". That row would no longer log in, so they should register through the form instead. The wrong-password case should use "Secret" rather than an unrelated string, which pins down that the hash is case-sensitive. The duplicate-login test should also check that the stored `password` is not literally "secret". On the cost form, "12a" must produce "Введите цену" and add no row, and a Backspace key press must not be handled, just like a digit, while a letter still is.